When saving a session fails (a database error, a lost connection that forces simulation, or a session that is not the current one), the UI still resets the protocol list and test records as if the save worked. That discards the operator's context after a failed save. The reset should happen only when the session was actually stored.

Right now the session manager's SaveSession catches the storage exception, raises SaveError, and returns nothing. Its callers cannot tell whether the save succeeded. In the main UI, the private SaveSession also returns early without any signal when the app is simulated after a lost connection, or when the selected session is not the current one. The protocol-change handler only skips the reset when the session has no data. Otherwise it always goes on to reset the combo box and the test records.

I will make both SaveSession overloads in the logic layer return bool, false in the catch path after SaveError is raised. I considered having the UI subscribe to SaveError instead, but the event is already shared and would need state to be tracked. A return value is more direct. The UI SaveSession then returns false on each early exit and when the manager's save fails. In that case it skips UpdateSessionCombo and the checkbox refresh. The handler sets a saved flag and returns when it is false, which also covers the no-data case. Other callers of either SaveSession still need checking. A test should confirm that a failing save leaves the protocol selection and records unchanged.